The fruit-machine game page loads its address without saying who the member is, so a draw made from the game is not credited to the logged-in member. The prizes a member wins never show up on that member's own reward details page. The game's address should identify the current member, so that every draw counts for that member. The end-to-end test should prove this: a prize won in the game must appear as the member's newest reward on the details page.

Today the fruit-machine address is the API domain plus "FruitMachine", with nothing that identifies the member. The test makes the same mistake. It fires the draw by pointing the page's webView at the domain plus "FruitMachine/Draw", checks only that the popup title is one of "恭喜中獎" or "銘謝惠顧", then goes back and opens Page_10_1_2. It never checks that the prize reached the member. That check could not pass anyway, because nothing ties the draw to the member.

On the app side, GetFruitMachineDomain appends a memberToken query parameter. It takes the token from DataCentre, escapes it, and uses an empty string when the token is null. In the test I stop building the draw address by hand. I take Page_10_1_1_ViewModel's FruitMachine address, which probably comes from that method, and swap "FruitMachine?" for "FruitMachine/Draw?". That way the token carries through exactly as the page uses it. Building the address myself would copy the token logic and could drift from it.

A single draw may lose, so I loop up to 20 times. I stop on the first "恭喜中獎", take the prize from the last line of the popup's Message, and press back after each popup. Before the assertion I wait until both RewardList and ViewModel_10_1_2_1.Rewards are loaded. Then I assert that Rewards[0].name equals the won prize, which assumes the newest reward comes first. That ordering, and whether the server's Draw endpoint already reads memberToken, still need a look. If all 20 draws lose, won stays empty and the final assertion fails on an empty string, which at least shows the failure clearly. The existing check on RewardList.Count equal to 3 stays as it is.